The Viva Wallet LAN tests miss two real faults. A payment response never fills in the cardholder name. A connection check against a LAN terminal that is not running yet is never tested. The tests should pin both down so these regressions cannot come back unnoticed.

The payment test checks amount, transaction number and reference number, but not CardHolderName. The response model looks the name up under a tag name whose casing differs from the enum member the parser probably produces. So the name comes back empty or throws, and nothing catches it. I'll fix the tag lookup to use the CardholderName member and assert that the name reads back as "VISA CARDHOLDER". The fake terminal's canned response probably needs to carry that name, which still needs a look.

LanConnection builds the service only after the fake terminal starts, so it never sees a terminal that is down. I'll create the service first and expect IsPinPadConnection to throw a SocketException, since the LAN path lets that propagate. Then I'll start the terminal and expect true from the same service. This shows that a failed Connect does not leave a half-open TcpClient behind and block the retry. The communicator has to close the client when Connect throws, then rethrow.